When a hyperlink is set to a relative file path such as "docs/q1.pdf", the stored link comes back as a malformed path unless the machine uses Windows-style directories. The directory separators get mixed, and ".." is only handled at the start of the path. Links beginning with "https://" that end in a file extension, such as a ".html" page, also get treated as file paths and mangled. Relative file links should resolve to the proper absolute path on the current system, absolute paths should stay as written, and https links should stay untouched.

The hyperlink type check already returns URL early for links starting with "mailto:", and probably for "http://" in the check just before it, but it has nothing for "https://". A link like "https://example.com/page.html" has an extension, so it falls into the file-path branch. There the first three characters are compared against GetLogicalDrives, and then the text is rebuilt against the current directory. The result is garbage. I'll add a StartsWith("https://") check next to the mailto one. StartsWith avoids another fixed-length Substring.

The file-path branch is the bigger problem. It upper-cases Link.Substring(0,3) and compares it with drive names like "C:\", so an absolute path is only recognised in the drive-letter form. For a relative path it splits the link on '/' and the current directory on '\\'. It counts every ".." segment but only skips the leading ones, and it joins everything with "\\". Off Windows the current directory never splits on '\\', so the output mixes separators, and an absolute path that does not start with a drive letter gets mangled. I could patch the separators and the ".." handling, but Path.IsPathFullyQualified together with Path.GetFullPath already does exactly this. It resolves against the process's current directory, uses the system separator, and normalises dot segments anywhere in the path. Absolute paths pass through unchanged. This also removes the need for the separate Length >= 4 drive check.

For tests, the XLSX round trip should use an https link with a ".html" extension and check it reads back verbatim. A cell linked to "docs/q1.pdf" should read back as Path.GetFullPath("docs/q1.pdf"), so the expected value holds on any OS. The XLS round trip should also carry a relative file link, so the resolved path survives that format as well.